The door entity's accessibility rating and its report panel have no test coverage. Nothing checks that each rule for opening angle, handle height and type, glazing, return mechanism, free spaces, and leaf width and height rates the door correctly and shows the matching pass, partial or fail line. Nothing checks either that a door dropped in from the editor builds its front and back free spaces in the right place. I want tests that pin each rule and that editor setup, because these ratings are what users see, and a silent regression would mislead them.

The existing door tests only exercise how the leaf moves. They open it, run the engine and check that the leaf is back at its closed position. The part users actually rely on is never checked. That part is `checkAccesibilidad` on the door, which returns `Total`, `Parcial` or `Nula`, and the panel lines it produces with `[pass]`, `[semiPass]`, `[noPass]` and `[passValue]` tags. The step that creates the free-space volumes when a door is placed from the editor is not checked either. I'm adding tests rather than changing behaviour, so the job is to pin each rule to a concrete input and an observable output.

I want a small helper, `Valora`, that asserts both the rating and a substring of `Escena.Panel(p)` in one call. The rating alone can't tell which rule fired. The panel text can, so asserting both keeps every step honest. The rule test starts from a passing door: a handle at height 1 and `noEsPomo` set. There it expects `Total` and the opening-angle pass line, and it checks the recorded `98.5 cm` value. From that baseline it breaks one thing at a time and restores it before the next step. A knob-type handle gives `Parcial`. A handle at height 1.3 gives `Nula` on handle height. An angle of -80 gives `Nula` on opening angle. I chose one long sequential test over many tiny ones because every case shares the same door setup. Resetting each property right after use keeps the steps independent enough.

The profile-dependent rules need the most care. Glazing counts for reduced hearing and reduced vision, and the return mechanism counts for reduced vision and reduced mobility. So under `AudicionReducida` a door with no transparent area fails. Under `VisionReducida`, with glazing but no return, it is only partial. Under `MovilidadReducida`, with no glazing, it is still partial because of the return, and the glazing message must be absent. That last assertion is the edge case worth having, since it proves glazing is not judged for mobility. The user profile is probably global state through `SimuldivPrefs`, so the test sets it back to `Universal` before moving on.

For free spaces I place a box inside the back volume and expect `Nula` on "Espacios Libres". I then destroy the box and run one frame before re-checking, because destruction is probably deferred until the frame ends. Shrinking the front volume's scale to 1.1 should fail "Espacio Libre Frontal", and 1.5 restores it. For the leaf, a width of 0.7 fails "Ancho" and a height of 1.9 fails "Alto". I match "Alto" with a trailing newline so the substring probably can't be satisfied by some other label that merely begins with those letters.

The second test builds a door without free spaces and expects `Nula`. It then registers a throwaway prefab under the path the door probably loads from when it creates its spaces. The prefab carries the `Ficticia` component, is a trigger, and sits far below the scene so it can't act as an obstacle. After `postCreateActions` the test checks several things. The two children must be named "Espacio Libre Frontal" and "Espacio Libre Trasero", and the front one must be parented to the door. The back one's world scale must be 1.2. They must sit at 1.2 ∓ 0.612 along z at height 1.05, the front volume must have `checkObstaculos` set, and the door must now rate `Total`.

No production code changes with this. If any assertion fails, that points to a real mismatch between the rules and the panel, which is worth investigating rather than adjusting the expected values.